Reading a meter's clock over TCP does not reliably show the meter's date and time. The message can be wrong, or the read can fail after the clock was already read. Callers, such as a small command-line example that prints these messages, need the time that was actually read from the meter.

Today the clock read ends with `DisconnectDLMS(tcpClient, SecureClient, reply)` and closes `tcpClient`. Only after that does it build the "Meter DateTime => " text from `(byte[])reply.Value` through `ByteValue12ToDateTime`. The disconnect gets the same `reply` object, so it probably clears it or fills it with its own response. By the time the text is formatted, `reply.Value` is then no longer the clock bytes. The cast could fail, or the date could be garbage. The fix is to take the value while it is still the clock response: build `MeterTime` right after the read, before the disconnect. `OnShowMessage` still fires after the socket closes, so the message comes at the same point as before.

I could instead give the disconnect a fresh reply object. That would change a helper that other read methods probably share, so moving the line is the smaller fix. Whether those other methods read `reply` after disconnecting still needs a look. I am also dropping the `Gurux.DLMS.Objects.Enums` using, which nothing in this file seems to need; the build will confirm that. A test against a meter or a stub should check that the method returns true and that the message shows the clock value that was read.